New license plates created through GetNewLicensePlate never get an SSCC. The code always asks for one without it. Control plates created for a document in the tools code need an SSCC. Callers need to be able to request one when the plate is made, and the plate should still carry its transaction and document.

Today GetNewLicensePlate takes an assignTransaction flag. It always calls SUManager.NewSU with false as the first argument, which is the SSCC flag. It passes the transaction only when assignTransaction is true and passes an empty string otherwise. So no caller can ever get a plate with an SSCC. The transaction flag adds little, because a caller who wants no transaction can pass an empty string. I am replacing that flag with generateSSCC, which defaults to false, and passing the transaction straight through. This avoids adding a second boolean. Existing callers that relied on the default of true and supplied a transaction still get that transaction. Any caller that passed assignTransaction: false together with a real transaction would now get it assigned, so those call sites probably need a look.

The tools caller that builds the control plate switches to generateSSCC: true. It also had a named argument whs: that does not match the whsCode parameter, so I am fixing that name too. That same tools class uses Connection but needs the property declared, so I am adding it. A test should check two things. A plate requested with generateSSCC true gets an SSCC, and the default does not. In both cases the transaction, document and warehouse are carried through.